Several geometry classes have constructors that do more than the type's intended API offers: a 2D point built straight from x and y, 2D lines and 2D and 3D segments built from two points, a plane from an origin and a normal, a vertex info from centre, normal, radius and error, and a parameterless 3D vector. Code written against these shortcuts will not carry over to the intended surface. These overloads should go, leaving the empty constructor plus the existing `Set` methods as the way to build these objects. The tests and the examples should still compile and check the same geometry.

Today `Point2d` has an `(x, y)` constructor that allocates its native point and calls `ADUI.Point2dSet`. `Line2d`, `LineSeg2d` and `LineSeg3d` each have a two-point constructor that chains to the empty one and calls `Set`. `Plane` has `(ptOrigin, vNormal)` and `VertexInfo` has `(centerPoint, normal, radius, absError)`, both forwarding to `Set`. `Vector3d` has a parameterless constructor that chains to `(0.0, 0.0, 0.0)`. Every one of these is a thin wrapper. The empty constructor plus a `Set` call already gives the same object, so deleting them removes no real behaviour. It only shrinks the public surface to what callers are meant to rely on.

I am deleting the overloads and not marking them obsolete. The aim is for code that leans on them to stop compiling here, the same way it would against the intended API. A warning would let that code keep building. The constructors that stay are the empty ones, the native-pointer ones, and the component constructors such as `Vector3d(x, y, z)`, `Point3d(x, y, z)`, `Matrix3d()`, `Matrix2d()` and `Plane()`. The tests use all of these unchanged. For example, `GetAngleTo(new Plane())` still relies on the default plane.

The test file builds 2D points constantly. Writing `new Point2d().Set(x, y)` dozens of times would bury the assertions, so I'm adding a small private static helper `P(x, y)` in the test class that does exactly that. Every 2D point in the tests then reads almost as before. Lines, segments and planes move to `new Line2d().Set(...)`, `new LineSeg2d().Set(...)`, `new LineSeg3d().Set(...)` and `new Plane().Set(...)`. The polyline arc goes through `new VertexInfo().Set(...)`. This chaining only works if each of those `Set` overloads returns the instance. The existing call sites suggest they do, such as `new CircArc2d().Set(...)`, `new Line3d().Set(...)` and `new Plane().Set(origin, Y, ...)` in the tests, and the example file depends on the same thing for `Point2d`, `Line2d` and `VertexInfo`. I should still confirm each signature while editing.

The one spot that needs care is the zero vector. The checks that `IsParallelTo(X)` and `IsPerpendicularTo(X)` are both false for a zero vector used `new Vector3d()`. They become `new Vector3d(0, 0, 0)`. That is exactly the values the removed constructor forwarded to, so the degenerate-vector behaviour under test is unchanged. The mirroring matrices work the same way. `SetToMirroring` gets a plane at z = 2 with normal Z, or a 2D line through (0, 1) and (1, 2), now built through `Set`. The point that `Point2d()` allocates its own native storage before `Set` writes to it does not change.

Beyond the tests, the example program builds lines, points, a vertex info and an arc with these constructors and needs the same rewrite. There it is inline `new Point2d().Set(...)`, since a helper is overkill for a few calls. Other callers in the project probably use these overloads too. Library code that builds `Plane`, `Line2d` or `Point2d` internally still needs a look and a full build to catch them all.

What the tests must pin down is that nothing geometric moved. The two diagonal lines must still meet at (1, 1) at distance zero. Parallel lines must still be √2 apart. Segment-to-segment and segment-to-point distances must still come out as 2 and 5. The bulge and three-point arcs must keep their centres, radii and sweeps. The plane must still give a signed distance of −3 and rotate to the same origin. The half disc built from a `VertexInfo` arc must still reinitialize to two vertices. If all of these hold with only the construction path changed, the removed constructors really were redundant.